When a device answers a sent command very quickly, the serial step in DaltaNix.Welding.Actions can lose the start of the reply. It then keeps polling forever, waiting for a delimiter it already received. Fast replies should be kept in full so the step finishes reliably.

Right now the step discards both serial buffers, attaches SerialPort_DataReceived, sends CommandPublic and fires serialPortDataSentEvent. Only after all that does it set buffer to an empty string. Any bytes the handler appends between the write and that reset are thrown away. The poll loop checks every 100 ms and has no timeout; it ends only when the delimiter arrives or the step is aborted. So if the dropped bytes held the delimiter, the step waits forever. The cause is the ordering: the clear has to happen before anything can be received. I'll move the reset to just before the handler is attached, so it also comes before the command is sent.

Adding a timeout might look like a fix, but it only hides the lost data, so I'm fixing the order. The send and the poll loop stay as they are. When CommandPublic is empty nothing is sent, and the buffer is still cleared before listening, which is fine. The other welding step that checks ReceiveString clears its buffer after Command in the same way, so it gets the same reordering. A test should use a port that answers, delimiter included, inside the write call itself, and check that the step completes with the full reply.